The test for the time-slip billing activity report, through the SDK, asserts nothing beyond getting a viewer back. It only prints column headers and cell contents to the console, so a wrong report would still pass. Its seeded time-slip lines also hard-code currency 1 instead of the company's home currency. I want the test to check the report itself: the rows it produces, the billable time and billable amount headings, and the January totals. A February slip must stay out of those totals. The console dumps should go, like the other report tests that are losing theirs.

Right now the test seeds an employee, a customer (Acme), a service item (Consulting, part code C1) and three time slips. Two slips are in January 2026: 90 units billed at 150.0, and 60 units at 100.0. The third is on 2 February, with 999 for both time and amount. Each timeslip line gets lCurrId 1. The report runs for a range ending 31 January. After that the test only asserts that the viewer is not null. It loops over twelve header positions and every body row, printing text, or a double with a "D" prefix, or an exception name. That was exploration to learn the layout, not a test.

The currency id needs fixing before the totals can be trusted. Hard-coding 1 assumes the home currency's id is 1. The report probably filters on currency or converts into it, so a line in the "wrong" currency could drop out or be valued differently. I'll read CompOther.Instance.HomeCurrencyID once, next to the line counter, and bind it as a parameter in the tTSLine insert in place of the literal. That keeps the seeded data right whatever id the company uses. It is better than guessing a constant or changing the customer's currency.

Now that I know the layout, I can replace the dumps with assertions. The body should have four rows: the activity heading, the customer's line, a blank line, and the totals. Column 1 of row 1 reads "Consulting   C1", with the name and part code run together and separated by spaces. Column 1 of row 2 reads "Acme". Column 3's header is "Billable Time" and column 5's is "Billable Amount". In the totals row those columns hold 150 and 250. I'll also assert the header titles rather than trust fixed positions, so a column shift fails with a clear message instead of comparing the wrong numbers.

The main edge case is the date range. The February slip's 999 values are there so that letting it in would push both totals far off, not just slightly. The totals of 150 (90 + 60) and 250 (150.0 + 100.0) only hold if the range end is honoured. A precision of 6 on the double comparisons is enough because the values are whole numbers.

Nothing outside this test needs changing for the report itself. The neighbouring report tests are also losing their Console.WriteLine diagnostics, and this keeps the suite consistent. The test should pin down the row count, the two identifying texts, the two headers, and the two January totals.